The light-replication section of LoopRendererAdditive is hard to follow. The instance placed in the positive direction is called hdVolume and the one in the negative direction hdVolumeShadow, though neither is a shadow. The code also keeps several aliases that add nothing: total and instanceCount are just height, and last is the same entry as info. It fetches two HD light instances it never uses. The component-gathering helpers call their sources "instances". Please make this code read clearly and use the same naming as LoopRenderer, without changing any runtime behaviour.

After the looped renderers are drawn, the light update loops `loop` from 1 to `total`, and `total` is just `height`. For each light entry it takes `ref var info = ref lights[lightIndex]` and computes `positiveIndex = loop - 1` and `negativeIndex = positiveIndex + instanceCount`, where `instanceCount` is `total` again. It pulls `info.instanced` at both indices into `hdVolume` and `hdVolumeShadow`. It sets their `enabled` state from `IsLoopingEnabled` and `info.source.isActiveAndEnabled`, and copies the source intensity to both. It then places them at plus and minus `loopAxis * lengthOffset * (positiveIndex + 1)` from the source. For the source position and rotation it reads through `var last = lights[lightIndex]`, which is the same element `info` already refers to. It also reads `info.instancedHDLights` at both indices into `hdLight` and `hdLightShadow`, and neither is used afterwards.

So the problem is readability, not behaviour. "Shadow" suggests a shadow caster when it is really the mirrored instance on the negative side of the axis. Three names stand for `height`, two names for the same light entry, and two dead reads make the code look more involved than it is. The helpers that gather enabled components call the results `instances`, which clashes with the `instanced` field they go on to fill with `source = instance`. In the transform path, `transformation` is assigned to `matrix` straight away and never used again.

I'm renaming rather than restructuring. The pair becomes `positiveLight` and `negativeLight`, matching `positiveIndex` and `negativeIndex`. `lengthOffset` becomes `sizeAlongAxis`, because it is the result of `GetLoopSizeAlongAxis`. Every use of `total` and `instanceCount` becomes `height`, and `last` becomes `info`. The gathering helpers use `sources` and `source`, the same names the edits to LoopRenderer bring in, so the two classes read alike. `matrix` is initialised from `current.transform.localToWorldMatrix` directly. I could fold the positive and negative placement into a small helper. But the body is short, and keeping the structure makes it easy to check that nothing changed.

The one point that needs care is dropping the `instancedHDLights` reads. They do nothing with the values, so removing them only loses a possible index failure, not any real work. Still, I need to check whether `instancedHDLights` is filled or used anywhere else. If this was its only reader, the field and whatever allocates it are probably dead too, but that is for a separate step after I confirm it. Swapping `last` for `info` is fine: both refer to the same `lights[lightIndex]`, and only `source` is read from it. The loop bounds stay `1..height`, and the `RenderLoop` calls keep the same ranges based on `currentPlayerPosition.y`. When looping is disabled, both instances are still forced off.

Nothing outside this class needs to change for the rename, because every renamed identifier is a local or a parameter. The matching cleanup in LoopRenderer (`info` in the replication helpers and `newInstance` in the first of them, `sources`/`source` in the gather helper, and `repeatIndex` as the `RenderLoop` parameter) is part of the same tidy-up, and I'll keep the vocabulary consistent with it.

A test should pin down the behaviour that must stay the same. For a given `height` and loop size along the axis, the instance at `positiveIndex` k should sit at source position plus axis times size times (k+1). The instance at `height + k` should sit at the mirrored negative offset. Both should carry the source rotation and intensity. Both should follow the source's `isActiveAndEnabled` when looping is on, and be disabled when it is off. A gather test should confirm that only enabled components become infos, and that each info's `source` matches its component.